The ADAU1777 code casts register field values to int where the value is already usable as an int, in the SR read-back and in the two places that save PWRDN_CTRL before a download. These casts are noise and make a reader suspect a narrowing that doesn't happen. Other modules are getting the same cleanup. Remove the redundant casts here so the code reads cleanly and behaviour stays identical.

There are three places where a register field's Data is wrapped in an (int) cast. One is the property getter that reads CORE_CONTROL's SR field into _rate and maps it to a biquad count (0 gives 1, 1 gives 4, 2 gives 8). The other two save CLK_CONTROL's PWRDN_CTRL into a local before zeroing it, in DownLoad and in the EEPROM write path. The casts only repeat a conversion the compiler already does, because Data is probably an int, or at least implicitly convertible to one. I'm dropping them rather than changing the field type or adding a helper. The intent is purely readability, matching the redundant-cast removals going into SSM2518, SSM3525 and HDSX_DEMO.

The one real risk is that Data's type is not implicitly convertible to int, for example a long or uint. In that case removing the cast would fail to compile, so I need to confirm the declaration before trusting that this is a no-op. Nothing else has to change. A test should pin down that the SR-to-biquad mapping still returns 1, 4 and 8 for 0, 1 and 2 and returns any other value as read. It should also check that both write sequences still send CLK_CONTROL with PWRDN_CTRL at 0 first and then restore the saved value.